Every form that lets the user pick a customer or employee from a lookup dialog repeats the same boilerplate: seed a shared global, show the dialog, copy the trimmed result into a textbox, then dispose. The invoice header does this twice. The copies should collapse into one short call per lookup, and the dialog behaviour users see should stay the same.

In the invoice header, LookCustomer and LookEmployee each set SysVar.iStrData to a space and open LookCust or LookEmp with the current textbox text. On OK they write the trimmed SysVar.iStrData back into txtCust_Id or txtEmpCode, then dispose the dialog. After that, the customer path runs FindCust and, if it succeeds, PostCust. The employee path fills lblEmpName from SysFunc.GetEmployeeName. Reverse, PrInv and PrBadDebt repeat the same pattern word for word, and SchInv repeats it with an rbCust.Checked guard and a search click after OK.

I want one Pick(target) method on the lookup dialogs. It would seed the global, show the dialog, write the trimmed result into the textbox, dispose the dialog, and return whether OK was pressed. Then each caller only keeps the follow-up it actually needs. Using AndAlso keeps the old ordering, so FindCust only runs after a pick and PostCust only runs if FindCust succeeds. Cancel has to leave the textbox untouched. LookEmp needs Pick as well, so it should probably share a base with LookCust, and that still needs checking. A test should pin down that OK fills the box and triggers the follow-up, and that Cancel does neither.